Several spawn methods in the stage gimmick spawner keep a freshly instantiated effect in a local variable named `gameObject`. Since the spawner is a MonoBehaviour singleton, that name hides its own `gameObject` property, so readers and future edits can easily mistake the clone for the spawner. Rename these locals to something that plainly means "the instantiated effect", and use the same name everywhere. Spawning behaviour must stay exactly the same. The shot spawner and the party deck prefab controller have the same kind of shadowing and should be tidied in the same pass.

Each spawn method on `StageGimmickSpawner` first tries to get a pooled controller. If none is available, it loads the effect asset and returns null when the asset is missing. Otherwise it instantiates the asset, at `Vector3.zero` for the link line and at the spawn position or `position` for the others, and attaches the matching component: `EnemyLinkLineController`, `EnemyLinkRingController`, `BattleParticleController`, `GimmickCountDownController`, `MarkingLineController` or `MarkingRingController`. In all eight of these methods the clone goes into a local called `gameObject`, and the only thing done with it is calling `AddComponent` on it. Once the fallback block ends, everything after it works through `controller`, for example `controller.transform.SetParent(...)`.

The trouble is the name. The spawner derives from `SingletonMonoBehaviour`, which is probably a MonoBehaviour, so a bare `gameObject` inside these methods would normally mean the spawner's own GameObject. The local hides that property. The compiler allows it, but analyzers and IDEs usually flag it. Worse, if someone later adds a line inside one of these blocks that is meant to touch the spawner's GameObject, it would quietly act on the new effect clone instead.

I see three fixes. I could chain `Instantiate(...).AddComponent<T>()` and drop the local altogether. That reads worse, though, and leaves no handy variable for anyone adding setup between the two calls. I could write `this.gameObject` wherever the property is meant, but nothing here refers to the spawner's object, so that fixes nothing. Renaming the local is the smallest change that removes the ambiguity. I am using `effectObject` in every method, because each clone comes from an effect asset and one shared name keeps the eight near-identical blocks easy to compare.

Because every local is confined to its fallback block, the rename cannot collide with anything outside it. For each block I still need to confirm that no other statement between `Instantiate` and the closing brace uses the old name. As far as I can tell, each block ends right after `AddComponent`. The pooled path, the null return on a missing asset, and the arguments passed to `Instantiate` all stay as they are. The comment about pooling per effect id still applies word for word.

Two other files have the same kind of problem and should get the same treatment. In `ShotSpawner.Spawn`, the shot instance is called `gameObject` on both the dequeue path and the instantiate path, and in the cleanup loop as well. I will call it `shotObject` everywhere, including the recorded scale, the parenting, the sprite renderer lookup and the return value. In the cleanup loop, `Destroy(shotObject.gameObject)` just returns the same object, so it behaves as before. In `PartyDeckPrefabController`, a loop local named `transform` hides `Component.transform`, and the `SetParent` calls read it. I will call it `slotTransform` so it is clear each prefab is parented to the deck slot and not to the controller.

The rename changes no behaviour, so a test should confirm that outcomes are unchanged. Each spawn method should return a controller whose GameObject is a new instance separate from the spawner, parented where it was before. `ShotSpawner.Spawn` should return the shot at the shot transform's position with its recorded scale. Party deck detail prefabs should end up under their slot transforms. A clean build with no shadowing warnings in these files is also worth checking.